In ShelfDecorate, the check that reports whether block points fall outside the usable grid stores the store level in a variable named nodeSize. The name misleads readers into thinking it is a size, when the code compares it to level numbers 0 and 1. Rename it so the code reads as what it is, with no change in behaviour.

The method reads store.data.level into a local called nodeSize, then walks globalPoint. For each Block point it compares nodeSize to 0 and to 1. At level 0 it reports outside when x ≤ 3 or y > 7. At level 1 it reports outside when x ≤ 1 or y > 9. The comment above already describes these as store levels, so the name nodeSize contradicts both the comment and the comparisons. I want to call the local level, which matches its source field and the comment.

I'm not introducing a named constant or a lookup table for the bounds. That would change more than the naming, and the aim here is readability only. The rename is local, so no callers are affected. The logic stays the same: the same thresholds, the same early return true, and the same Block type filter. A test would check that level 0, level 1 and another level give the same results as before.